The Pflege (long-term care) calculator no longer builds against the current shared libraries. The premium-basis enum it references has a different name now. Its calls to the capital-requirement helper and to the error pre-check use named arguments whose parameter names no longer match. Several other calculators and helpers are being brought in line with the same library state. I want this calculator to compile again and to behave exactly as before: the same monthly premium lookup, the same capital-requirement values for care stages 1 to 3, and the same check for error messages.

The premium is read through PGEProdukt.GetBeitrag. It uses the payment mode and falls back to BT_ST_Zahlungsweise.Monatlich_8, and it asks for the "GesamtbeitragGemaessInkl_01" basis on an enum called EnBT_BeitragBasis. That type name no longer resolves, and the member now lives on BT_EnumBeitragBasis. The member name is unchanged, so swapping only the type keeps the lookup and the FirstOrDefault fallback to 0 the same.

The other two breaks come from named arguments. BerechneKapitalBedarf is called with pflegeStufeID, and Berechne is called with BildschirmAusgabe and BerechneAnwendungsausschlussOder. Probably the parameters were renamed, and C# rejects a named argument that does not match the signature. I could rename the arguments to whatever the methods now call them. That would tie these call sites to parameter names again, which is exactly what broke them. Passing the values by position removes that dependency.

Positional arguments carry their own risk, so I still need to check both signatures. For BerechneKapitalBedarf, the second parameter must be the care stage as an integer. It must not be some other numeric option that happens to accept 1, 2 and 3. For Berechne, both arguments are false, so swapping the order of two bool parameters would not change behaviour. I still want to confirm there are exactly two leading bools and no optional parameter in between. After the call, the result is filtered to BT_ST_Meldungsart.Fehler and passed to BausteinFehlerBerechnung, and that part stays as it is.

The neighbouring changes fit the same pattern. Some log calls now pass the message's .Text, and the family-insurance enum members were renamed. Those belong to other files, but the whole set has to build together.

A test should render this calculator for a known person. It should assert that the monthly premium comes out as before, and that the three capital-requirement values for stages 1, 2 and 3 match the previous output. It should also confirm that a case producing a Fehler message still adds the error block.